The construction slot code is hard to follow because its local variables have throwaway names like `tmp`, `tmpSysDT` and `tmpTimeSpan`. They say nothing about what the values are: a copied factory slot state, a new end time, the time left before an ad can be watched. The same vague naming shows up in the construction window and the drop table tools. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same: timers, saved slot state, ad cooldown text and analytics should all act as they do now.

In `finish_construction`, the method copies `UserData.factorySlots[mySlotCtr]` into a local called `tmp`. It sets `endTime` to the current UTC time and `slotState` to `SlotState.COMPLETE`, then writes the copy back. The copy-modify-write pattern is there because `FactoryConstState` is probably a struct held in a list, so changing it through the indexer would only touch a temporary. `reduce_timer_val` does the same with `tmp`. It also builds `tmpSysDT`, which is the timer's `SystemTimeEnd` minus `hour` hours. The ad popup code computes `tmpTimeSpan`, the gap between `myState.adAvailableTime` and now, and formats it as hours, minutes and seconds.

None of this is broken. The problem is that `tmp` hides the fact that this is a slot state that must be written back. It also hides the fact that `tmpSysDT` is the new end time. So I am renaming to say what each value is: `slot`, `newEndTime` and `adWaitLeft`. I keep the explicit copy and write-back rather than tidying them into a helper or switching to a reference type. Either of those would change semantics or touch `UserData`, and that is more than a readability task should risk. The write-back line `UserData.factorySlots[mySlotCtr] = slot;` must stay. Dropping it would silently lose the state change.

The edge cases are about keeping the old meaning exactly. In `reduce_timer_val`, the same `newEndTime` value has to go into both the new `CustomTimer` and the slot's `endTime`, so the UI timer and the saved state stay in sync. `adAvailableTime` keeps using `GameData.AD_CD_Time` hours from the current UTC time. The popup string keeps its `h`/`m`/`s` format, including the mix of `ToString()` and implicit conversion for seconds. I don't alter any expressions, only identifiers. In `finish_construction`, `tmpUnit` also begins with `tmp`, but I am leaving it as it is. Everything else in these methods stays as it is, including the `initialize_slot` calls and `myState` assignment.

The same naming pass applies elsewhere. In the construction window's slot-reset loop, `tmp` becomes `slot`. The drop table conversion tool's `obj`/`no` become `dropTableObjects`/`counter`. In the drop table display, `improvedDefence` and `newCost` become `rateRow` and `tankRow`, since those old names describe something unrelated to what the code builds. These are all local, so nothing outside the methods should be affected. Still, I'll do a quick project search to make sure nothing relied on these names, such as reflection or serialized field names. They are locals, so that is unlikely.

Since behaviour is meant to be unchanged, a test should pin down the existing results. After `finish_construction`, the slot at `mySlotCtr` has state COMPLETE and an end time near now. After `reduce_timer_val(n)`, the stored end time equals the previous end minus n hours, and it matches `myTimer.SystemTimeEnd`. The ad available time is about `AD_CD_Time` hours ahead, and the popup shows the remaining wait in the same format.